The crash helper, logger bridge and online status banner stop working after the first scene change. The launch scene creates them, but they do not persist on their own. They should stay alive for the whole session so that crash reporting, log forwarding and the offline indicator keep working in every scene.

Right now this scene-building code attaches CustomCrashHelper, LoggerBridge and OnlineStatusIndicator under the `managers` transform. Those components don't preserve themselves across scene loads. In the launch scene, `managers` is a plain "Managers" GameObject, and nothing keeps that object alive, so these three are destroyed with the scene. The online callback only works because of the `if (online)` guard. The fix is to parent them under AppManager, which does keep itself across scenes. I'll look it up with GameObject.Find("AppManager"). For that to work, AppManager has to be a root object, because only roots survive scene changes. So the launch builder must stop wrapping it in a Managers parent and pass null instead.

ResolutionManager, FPSManager and the resource unloader stay under `managers`. They probably persist on their own, but I still need to check that they cope with no longer having a shared parent. Find returns null if AppManager hasn't been created yet, so this code has to run after AppManager exists. A test should load a second scene and assert that all three components, and the OfflineBanner, still exist.